Reports built with our XML classes do not match the GHG schema. Several facility-site types, namely FacilitySiteIdentity, LocationAddress, StateIdentity and AddressPostalCode, are bound to a placeholder namespace rather than the schema's real target namespace. As a result, these elements are not recognised when a real report is read in, and they are written under the wrong namespace when a report is saved. Every serialized type should use the single real GHG namespace. Reports can then round-trip without losing data and pass validation against the schema.

Each class here carries XmlType and XmlRoot attributes, and their Namespace argument still points at a placeholder host instead of the real GHG schema namespace. This applies to FacilitySiteIdentityDataType, LocationAddressDataType, StateIdentityDataType and AddressPostalCodeDataType. The root element type elsewhere in the project uses the real namespace. So do the sibling types I am fixing alongside this file, such as UnitDDetailsDataType, the Tier4 CEMS details types and the unit-of-measure enums. XmlSerializer matches element names together with namespace URIs. When a nested type declares a different namespace from its parent, a real file's elements fail to match. The serializer then skips them without raising an error, so on read these properties come back as Nothing. On write, the serializer emits them under the placeholder namespace, usually with an extra prefix declaration. The output then looks plausible but does not validate against the schema.

The fix is to make the Namespace argument on every one of these attributes the real GHG namespace, the same URI the root type declares. I considered fixing this at runtime with XmlAttributeOverrides on the serializer, or pulling the URI into one shared constant. Overrides would hide the real mapping away from the classes and would have to be repeated wherever a serializer is built. A constant is tidier, but these classes are kept in the xsd-generated attribute style, with literal strings throughout. Keeping literals keeps them consistent with the rest of the generated code and easy to compare against regenerated output. The trade-off is that consistency depends on all copies agreeing, so I will search the project for any remaining placeholder namespace strings. Not every file used the same placeholder; the UnitD details file had a different one, so the search needs to look for more than one spelling.

A few places deserve care. Anonymous types, such as the unit-name element type, also carry a namespace on XmlType and have to change with the rest. Enums declare XmlType namespaces too. They matter less for plain element values, but they should be consistent in case a type ever appears in an xsi:type context. The root element name and IsNullable:=False in XmlRoot stay as they are; only the namespace moves. Existing files that other tooling wrote against the placeholder namespace will stop loading these sections. I accept that, since such files were never schema-valid.

Nothing else in this file needs to change: property names, element names and class shapes stay the same. Any serializer instances cached by type are rebuilt from attributes, so they will pick up the change. It is still worth checking whether any code builds XmlSerializerNamespaces with the placeholder URI by hand, because that would reintroduce a stray prefix.

A test should load a sample report that contains a facility site with its identity, location address, state identity and postal code. It should assert that each of those objects is populated after deserialization, which is the main regression. It should then serialize the result back out and confirm that those elements sit in the same namespace as the root GHG element, with no extra namespace declarations. Ideally the test should also validate the output against the schema.